On machines whose locale uses a comma as the decimal separator (German, for example), the game misreads its shipped data files. Numbers like "0.5" in the fuzzy logic definitions, the tile yields and the building values are parsed by culture-dependent rules, so they either throw or come out wrong. These files should read identically on every locale.

This fuzzy reader walks the definition text line by line. For member set points it splits a statement on commas and spaces and builds each Point from two float.Parse calls. Rule intensities are parsed from short statements, and degree of support comes from the part after '='. Every one of these parse calls uses the current culture. The shipped files always use '.' as the decimal mark, so under de-DE a value like "0.5" is either rejected or read as a different number. Changing the file format is not an option. A comma is already a separator between the two coordinates of a point, so the only sensible fix is to parse with CultureInfo.InvariantCulture at each call site.

The same culture bug shows up in the tile yield parsing and in the building tree's harvest and health values, so those call sites need the same treatment. The building tree's single Harvest value is currently stored as the raw string, and it should be parsed as a float too. A test should set CurrentCulture to de-DE, load the "Sovereign Fuzzy" variables, check a membership degree for "Garrison Percentage", check a tile's food yield and a building's harvest multipliers, and restore the culture afterwards.